Cloud save only works properly once the game has written a local save. A fresh install that cloud-saves inside the first autosave interval uploads nothing useful, and a later cloud save sends the state from the last local save, not the game as it is now. Progress since then, like a new stage or earned credits, never reaches the server. Cloud save should always upload the current game. A second install that cloud-loads it and restarts should come back at that stage with the same soft currency, even if the first device never saved locally.

Right now `LoadSaveMgr` keeps a cached `m_encDatas` that is set in only two places: in `WriteFiles` after the save and backup files are written, and in the load path after a file decrypts cleanly. `EncDatas` just returns that field. The cloud save probably uploads `LoadSaveModule.LSMgr.EncDatas`, since the tests compare the stored save against it, but I still need to check `DataToServer`. So the upload is whatever was last written or read from disk. On a new game that has not reached its first autosave, that is null. After that, it is stale by however long it has been since the last save. The tests hide this because they call `LoadSaveModule.Instance.Save()` right before `DataToServer.CloudSave()`.

One fix the code suggests is to have the cloud save call `Save()` first. I don't like it. A cloud save shouldn't write local files as a side effect. Also, `Save` returns early in at least one case, and the field comment explains the reason: once a downloaded save is written, later saves would overwrite it before the restart. That early return would bring back the stale-bytes problem. Instead I'll make `EncDatas` build the bytes on demand. It serializes `saveImpl()` to JSON, writes `m_dataFormat` and the UTF-8 bytes, and encrypts with `m_encKey`. `Save` then uses that same getter, so the uploaded bytes and the on-disk bytes come from one code path. The cached field goes away, along with its assignments in `WriteFiles` and the load path. The cost is a full serialization on every access. Callers should read it once and keep the result.

The only behaviour that changes is what the getter returns. The file writing, the CRC, and the `m_isSavedDataUpdated` guard all stay the same. Because each call rebuilds the bytes, two reads may not give identical arrays if encryption is not deterministic. So tests should not compare one read of `EncDatas` against another.

For tests, the cloud-save test should start a new game and assert that no save file exists yet. Then it sets `currentStage` to 4, adds soft currency, cloud-saves, and checks the stored stage and currency string. A second game in a fresh persist folder cloud-loads, presses OK, and sees a quit request. Restarting in that same folder must show stage 4 and the same credits. That round trip proves the bytes are correct without comparing raw arrays. The force-upload prompt test drops its `Save()` call and checks that the stored save replaced the placeholder. The `SaveTests` case that reads `EncDatas` drops its `Save()` call as well.